The legend series code still compares run types against the old enum member ModelForecastCase. That name no longer fits the current run-type scheme, in which forecast runs are called Forecast. Legends for forecast runs should keep showing the case name and the parent model name.

Right now LegendSeries reads the run from the source production profile. When RunType equals DatabaseRun.RunTypes.ModelForecastCase, it takes m_CaseName from .CaseName. Otherwise it uses .Name. The same check, combined with a ParentRun that is not Nothing, sets m_ModelName from the parent run's name. Other forms are moving their run-type checks onto the Model/Forecast naming. For example, the flow-pressure selection form is switching to accept only Model or Forecast. This file has to follow the same vocabulary, so I am switching both comparisons to RunTypes.Forecast.

I am keeping the structure exactly as it is. Only the enum member changes. The Nothing guard on ParentRun stays, so a forecast without a parent still falls back to the run's own name. I will probably search for any other references to the old member names, since these other files are changing too. A test should check that a forecast run with a parent produces the case name and the parent model's name, and that a model run produces its own name for both.